The PragueTaskId enum member for behaviour detection has an unclear abbreviated name. We want it to have a readable name. Threat exclusions for that component must still resolve to BehaviourDetection, so exclusions configured for behaviour detection keep working everywhere the task id is mapped.

GetComponentByTaskId switches on PragueTaskId and maps the abbreviated Bdetect member to ThreatExclusionComponent.BehaviourDetection. Firewall and AppControl map to ApplicationControlAndFirewall, and Scan, Dloader and Trigger map to Scan. Anything not listed falls through to Undefined. The enum member is being renamed to BehaviorDetection, so this arm has to use the new name, or the file stops compiling. I keep the same target component, BehaviourDetection, so the mapping does not change. I leave the component enum's spelling alone, because that is a separate type.

Other code changes too. The settings view model parses native task names through PragueTaskIdConverter.TryParseNativeName, and that call now takes an out parameter where it used to take a ref. Other call sites of that converter and of the old enum name probably need a look as well. A test should pin down that the native behaviour-detection name parses to BehaviorDetection and that this maps to BehaviourDetection rather than Undefined.